Local variables in Costume and the related map-object scripts have generic names like "component", "list" and "num". These say nothing about what they hold and make the code harder to read. They should get descriptive names in the project's prefix style, with behaviour left exactly as it is.

In Costume, the code that handles wearing and removing a costume fetches the body's CharacterBalancing into a local named "component". It then toggles enabled, false when the costume goes on and true when it comes off, and calls ResetStand whenever m_bWalkWithCostume is false. The name hides what the object is. The rest of the codebase uses prefixed names such as oCharacter and m_bWalkWithCostume, so I'll call it oBalancing. I'll give the same treatment to the matching generic locals in CostumeManager, the fridge and mailbox storage scripts, and probably other files.

This is a pure rename. Nothing changes in control flow, in the order of enabling versus ResetStand, or in the existing comments. Each rename stays inside one block, so there is no shadowing or capture to worry about. No new test is needed. The existing costume behaviour, where walk sway turns off while wearing and back on after removal, should still pass unchanged, and compiling is the main check.